The calendar behavior for picking months and years throws when it is attached in the fallback case, where the host provides no display range or display date. It also leaves the year text box's key and text-input handlers subscribed after detach. It should work quietly when that information is missing, and detaching should release every handler it registered, so the control is not kept alive and does not react after detach.

In the fallback branch of the attach logic, a do-nothing handler and getSelectedDate are set. getDisplayStart, getDisplayEnd and setDisplayDate stay null, and the existing comment admits that the first UpdateDisplayDates call has nothing to invoke. That means a NullReferenceException. The date-changed handler also indexes monthButtons without checking it, and monthButtons can be null, for example once detach has cleared it. On the detach side, calendar.KeyDown and the parent subscription are removed, but yearTextBox.KeyDown (YearTextBoxKeyDown) and PreviewTextInput (YearTextInput) are not.

I could add null checks inside UpdateDisplayDates. I prefer to give the fallback branch no-op delegates: the two getters return null and the setter ignores its argument. That matches how the branch already stubs its handlers with "do nothing", and it keeps every call site unchanged. I still need to check that UpdateDisplayDates handles a null start or end without failing. Detach should unsubscribe the year text box handlers only when yearTextBox is non-null. Tests should attach in the fallback mode and raise a display-date change, then detach and confirm that typing in the year box no longer reaches the behavior.